The control-card view models each decide on their own which audio component status means "usable". The sound controls card waits for Ready, the media controls for Running, the input source card for Online and the volume card for On. The status set has been unified, and a reachable component is now reported as Connected. These cards should populate, enable and show themselves when their component is Connected. The sound controls should also report user edits under the command invocation source the command service now uses for UI-driven actions.

Today the sound controls view model passes Ready as its active status to the base class. It starts loading controls only when a status notification carries Ready. Start bails out unless the attached component is Ready, and UpdateVisibility shows the card only for Ready while there are controls or an error message. Applying an edit runs the set-value or option command with CommandInvocationSource.Interaction. Those status values no longer match what components report, since the sibling cards are moving from Running, Online and On to Connected. So this card would never start and would stay hidden.

I'll replace every Ready check with AudioComponentStatus.Connected. That covers the base constructor's status array, the notification handler, the guard in Start and the visibility condition, and it keeps the logic otherwise as it is. I won't add a mapping from old names, because the other cards compare directly against Connected and consistency matters more. The command execution switches to CommandInvocationSource.UserInterface, which is probably the renamed member for user-initiated actions. I should confirm that against the enum. The lifetime and cancellation checks after the await stay as they are. Visibility still depends on controls or an error being present, so a connected component with nothing to show stays hidden. The ClearControls and UpdateVisibility path on any status change is untouched.

Other view models probably still reference the old statuses, and so may tests and any code setting component status. I need to search the project for Ready, Running, Online and On on AudioComponentStatus. A test should cover three things. A Connected notification triggers Start and populates controls. A non-Connected status clears them and hides the card. An edit is executed with the UserInterface source.